The password dialog keeps its reference to the main window in a field named as if it were a second window. That misleads anyone reading the form. The field should carry a name that says it is the main form, with behaviour unchanged.

The `Passwort` form takes a `Form1` in its constructor and stores it in `oWin2`. Later, the OK handler uses it to read an ini entry through `GetMyiniEintrag(2)`. The name suggests a secondary window, but the object is the application's main form. This makes the dialog harder to follow next to code that treats `Form1` as the central window. I'm renaming the field to `oMain`. I'm leaving the constructor parameter `oWin` alone so the public signature and every caller stay as they are. Keeping this private to the class means nothing outside the form needs to change. It also fits the other naming cleanups going on, such as `fExt` becoming `cDatabase`.

The rename touches only the declaration, the assignment in the constructor, and the one use in the OK handler. I'll check the rest of the class for any other references to the old name before building. Nothing in the comparison logic or the dialog results changes. A test would only need to confirm that the dialog still compiles and still returns the same `DialogResult` values for the same inputs as before.